The velocity/airspeed sub-view never shows anything: its Render method is empty, so the north/east/up speeds, ground speed, wind components and airspeed stay blank while the simulation runs. Operators need these values displayed live to monitor the simulated aircraft.

Right now Render(SimData) in this sub-view has an empty body, so the text boxes are never written. The file also imports HILSim.Comm, which is probably no longer needed by this view. The new AerosimRC simulator fills SpeedN, SpeedE, SpeedU, GrdSpeed, WindVelX/Y/Z and Airspeed in SimData, with north, east and up as X, Y and Z. So all this view needs is to copy those fields into TextVelN, TextVelE, TextVelU, TextGrdSpd, TextWindVelX/Y/Z and TextAirSpd. That matches how the sibling position, home, sensor and attitude views are being filled in.

I format everything with two decimals, which suits m/s values. No unit conversion is needed here, unlike the attitude view, which converts radians. I drop the HILSim.Comm using. Whatever calls Render still needs a check that it dispatches to the UI thread. A test should feed a SimData with known values and check that each text box shows its own field at two decimals, with wind X/Y/Z not swapped.